The recruitment draw code in ZhaoJianitem uses local names that say nothing about what they hold. The single-draw result is called rowData5, even though it can be a 3-, 4- or 5-star row. The ten-pull uses a lambda called simply a. Anyone reading or changing the draw odds has to trace each name back to learn its meaning, and the 5 suffix suggests a five-star result that may not be there. Give these locals meaningful names. Draw behaviour must not change at all.

In the single draw, a roll from YP.ramdon(0, 100) is compared against jili_star_3 and then against jili_star_3 + jili_star_4. The result is a row from ramdonJL(3), (4) or (5), and it is stored in a local named rowData5. That name is misleading, since only the last branch gives a five-star row. The row is then passed to JiangkuManage.addJiangku and to buduiItem_tmps[10].init. In the ten-pull, an unnamed-feeling lambda called a runs nine times. It runs a tenth time only if hasStar5 is already true. Otherwise ramdonJL(5).col_1 is added to keyValues directly.

My plan is to rename rowData5 to rowData and the lambda to chou, the draw verb the method names already use. Other descriptive names I could consider, such as drawOne or starRow, would not fit the pinyin naming used across this class and its neighbours. I am making the same kind of cleanup in FuliItem, StarData, FuliMa and BattleControl. Keeping to that style matters more than English clarity here.

This is a pure rename, so edge cases and data flow stay as they are. The thresholds, the slot-10 single display and the guaranteed five-star fallback are untouched. The hasStar5 capture inside the lambda still works. Both names are locals, so nothing outside the methods refers to them, and no other file needs to change for this one. Any test only needs to confirm that the code still compiles. Seeded draws should give the same rows and keyValues as before.